When a dog is called in the yard with a double tap on the ground, it should come to the point in front of the camera and stand there. Today that point lies past the front edge of the dogs' walking scope, so a called dog cannot properly reach it. Called dogs should settle in view, inside the yard, and with two dogs they should stand side by side.

The yard camera stands at yard + (0, 80, 195), turned 180 and tilted 10 degrees down. A called dog heads for the point 120 units before the camera, which is about 118 units back along z, or roughly 77 past the yard. The comment puts the front of the walking scope at 70 past the yard, so that point falls outside it. I could clamp the call point to the scope, or shorten the 120 for the yard only. But the 120 is probably shared with the rooms' call logic, and clamping would move the dogs off the point the player sees them go to. Bringing the camera in to 180 puts the point at roughly 62, inside the front.

The camera still sits back from the front and looks in nearly level. The view should keep the sky, clouds, balloons and far tree, and things set down should stay tappable, but I still need to check that on screen. The comment needs the new reason added.

A test should call two dogs in the yard with a double tap and check that both reach "stand". Each should end within 25 units of the point 120 before the camera, and they should be 15 to 45 apart in x. The test helper that finds the floor on screen also has to accept the ground layer.